In the save utility's counter storage, counters are packed into a list of integers, and one that crosses bit 31 spills its upper bits into the next element. Both the set path and the get path grow the list in two separate places: once for the element holding the counter, and again, later, inside the crossing branch for the element after it. The behaviour is correct, but the sizing rule is split and duplicated, which makes it easy to break. I want each path to ensure every element it will touch exists once, before any access, with unchanged results.

Right now the setter and getter each work out `bit` and `arrayOffset`, then pad `CountList` with zeros until `arrayOffset` is a valid index. Only after reading or writing that element do they compute `rest = bit + COUNT_BIT - MAX_BIT`. When `rest` is positive, each path runs a second padding loop so that `arrayOffset + 1` exists, then merges the high bits using `shift = COUNT_BIT - rest` and the masks derived from `MAX_COUNT`. So the rule for how big the list must be is spread over two loops per method, and the second loop is hidden inside the crossing branch.

I'll move the `rest` calculation up next to `bit` and `arrayOffset`. The existing padding loop will then grow the list until `arrayOffset + (rest > 0 ? 1 : 0)` is in range, and I'll drop the inner loops from both methods. This keeps one padding loop per method and states the needed size in one place. Because new elements are zero, padding one element earlier changes nothing in what is stored or returned. I'm not adding a shared helper for the offset and size. The two methods are small and symmetric, so matching the same small edit in both is enough. Setter and getter must stay identical in how they compute `rest`, since a mismatch would corrupt counters that straddle elements.

For edge cases, when `rest` is zero or negative the counter fits in one element, and the condition falls back to the old `arrayOffset >= CountList.Count` behaviour. The getter still pads the list as a side effect of reading, as before. Tests should round-trip values for an index whose counter crosses an element boundary on an empty list. They should also round-trip values at the largest value `MAX_COUNT` allows. They should check that neighbouring counters are not disturbed, and that the list length after one call is just enough for the elements that call touched.